The ListTemplate fragment in the desktop room search names its argument allPeople, though what it receives is the special code list. Rename it so the name matches the content. The search pages should read consistently and the rendered output must stay exactly the same.

The ListTemplate attribute at sequence 54 is a cast lambda of type RenderFragment<RenderFragment>. It takes the code list fragment and places it, through AddContent at sequence 60, inside the SpecialCodesOrRatesDiv container, which itself sits inside the search-bar-container_advancedSearch div. The argument is called allPeople. That name has nothing to do with special codes, and the comment right above the lambda already says the fragment argument is the special codes list. The mobile search component uses codes for the same argument. It is also dropping its RenderFragmentContext alias in favour of the same inline cast used here, so the two templates should match.

I'm renaming the parameter to codes, which touches the lambda header and the AddContent call. The element structure, class names, id and sequence numbers all stay as they are. Because this is only a rename, rendering can't change. A render snapshot test could confirm that the passed fragment still shows up inside SpecialCodesOrRatesDiv. Other uses of allPeople in the project probably deserve a quick look.